The hostel biometric attendance page opens blank. The batch, degree, branch, hostel, floor, room, roll number and student name lists stay empty. The attendance grid never loads, and the Present/Absent picker does nothing. Wardens cannot see who was in or out.

On first load the page should fill each list with "All" plus the values in the database. Each list should narrow by the choices above it. The grid should show the latest day's attendance records with Present and Absent totals. When there is nothing to show, the page should say "no records". The picker should filter the grid and echo the choice in its box.

Right now `Page_Load` is empty. The page has no handlers for the filter dropdowns or for the Select All / `cbo_att` attendance picker, so nothing ever fills the lists or loads `FpSpread7`. The markup probably already wires those event names, so I'll add them with the names the page expects: `ddlBatch_SelectedIndexChanged`, `ddlDegree_SelectedIndexChanged1`, `Cbo_HostelName_SelectedIndexChanged` and the rest. The data lives in a SQLite database with `student` and `attendance` tables. I'll reach it through `Mono.Data.Sqlite`, using a `hostel` connection string from `ConfigurationManager`.

The filters form a chain: batch, degree, branch, hostel name, floor, room. I want one place that knows that order. I'll keep an array of the six dropdowns beside a parallel array of column names. A single refill routine takes the lists that need rebuilding and looks up each one's position. It fills that list narrowed only by the filters before it. It then always refreshes the roll and student name lists, narrowed by all six, and reloads the grid. Each handler then just names the downstream lists it affects. Changing degree rebuilds branch. Changing hostel rebuilds floor and room. Changing floor rebuilds room. The rest only refresh roll, name and grid.

The narrowing condition is built from the lists whose `SelectedIndex` is above 0, since index 0 is "All". Values go in as command parameters rather than being pasted into the SQL. When a list is rebuilt, I'll remember its `SelectedValue` and reselect it if it still appears. That way roll and name keep their choice across refreshes, and a stale choice quietly falls back to "All". Roll and name use `app_no` as the item value, so the grid filter can match on that.

The grid shows one row per attendance record on the latest date, `MAX(att_date)` over the whole attendance table, ordered by roll number. I'll select columns so that result column c lands in grid column c. Column 0 holds `app_no`, which goes into the roll cell's Tag, and S.No is written as the row count. Present and Absent come out as '1'/'0' via CASE on `attendance`, and I sum them into a footer row labelled "Total" in column 10. The Department column switches to `dept_acronym` when `rdb_deptacr` is checked. The attendance picker filters only when exactly one of its first two items is ticked. I'm treating item 0 as Present. Ticking both or neither means no filter. Select All mirrors the items. The `TextBox1` echo joins the ticked item texts with commas, or shows "---Select---" when nothing is ticked.

If no row comes back, the footer is not added. `FpSpread7` and the four summary image buttons are hidden, and `lblnorec` is shown instead. The headers are written every load, so an empty database still gets a consistent sheet. Alongside this, the control fields need declaring in the designer partial, and `txt_college` with its popup panel needs building, because the page now expects them. I'll also add a checkbox cell type field for the column chooser.

Tests should seed a few students, with one student having an older attendance day. They should check that an empty database shows every control, the "no records" message, only "All" in `ddlBatch`, and a hidden grid. With rows present, they should check the ordered distinct list contents, the roll option carrying `app_no` as its value, the exact header row, and that only the latest day's records appear, in roll order. The footer totals need checking too. So do cascading narrowing, the attendance filter, and the acronym switch.